Each time the VFX component panel is opened, its particle category dropdown and particle model dropdown show their entries again, stacked on top of the earlier ones. The lists should show each option once, however many times the panel is reopened, so users can pick without duplicates.

When the panel is opened, the setup code calls AddOptions on particleTypeDp with GetAllCategoryOptionsData(). It then loops over particleTypeDp.options to match the stored category, reads the chosen category text at particleTypeDp.value, and fills particleModelDp from GetOptionsDataForDpByCategory(cat). Neither dropdown is cleared first. The existing comment already admits that options are appended without clearing, so every reopen grows both lists. The model list can also end up holding models from a category that was picked earlier.

The simplest fix is to call ClearOptions() on each dropdown just before its AddOptions call. That way the matching loops search a fresh list. I prefer this to adding guards that only fill the list once, because the model list depends on the category and has to be rebuilt anyway. One edge case stays open: if the stored category is not in the list, the current index is still used as it is. After clearing, that index still needs a look to be sure it is in range. A test should open the panel twice and check that both dropdowns hold the same number of options each time.